Two pen descriptors built with equal colour, thickness and dash values but separate dash arrays get different hash codes. They land in different hash buckets and cannot be reused when cached. The hash should depend on the dash values, not on the array instance. Code that draws also needs a cheap packed colour value and a quick check for full transparency.

GetHashCode on COC starts from Color.GetHashCode() times 397. It then xors in StrokeDashArray.GetHashCode(). For a double[] that is the reference hash, so two arrays holding the same dashes give different hashes. This breaks reuse when Equals probably compares dash contents. It may still be worth checking how Equals treats the array. I will fold each element into a running value with the same multiply-by-397 and xor pattern the method already uses. A null array and an empty array both give 0, which keeps the null case as it is today. The order of the dashes matters, which is right for a pattern. Overflow wraps unless checked arithmetic is on, as the existing comment notes.

In the constructor I will also store ColorCode, packed as ARGB into an int, and IsTransparent when penColor.A is 0, so callers need not recompute them. A shift of A by 24 can go negative, which is fine for a packed code. Tests should check that equal dash contents in separate arrays give equal hashes, that a null array hashes stably, and that ColorCode and IsTransparent match the colour given.